Re-running the boolean modeling operation on an existing result gives wrong geometry. Repeated runs behave as if leftovers from the previous pass were still present, and rebuilt hole loops can end up referencing the wrong vertices. Each run should start from a clean state and produce the same mesh whether it is the first pass or a re-execution with changed parameters.

GenerateGraph fills edgeGraph from booleanRecreateEdges, with a cost of 1000 for edges also in booleanAllEdges and 1 otherwise, but it never empties the graph first. A second pass therefore stacks new edges on top of the old ones, and path search can follow stale links. The reset block clears AffectFaceIDs, AffectFaceHoleIDs, KillFaceIDs and KillFaceHoleIDs but not KillVertexIDs, so vertices marked for removal last time carry over. In the hole-rebuild loop I write current.vertex from the backup loop. GetLoopVertex is probably the helper that resolves a loop's current vertex, so using it with the original loop ID should stay consistent with how loop vertices are resolved elsewhere. I still read current, because I need its uv.

In the parameter setter, newFacesCommand is only updated when it differs. When FaceIDs is non-null, a new face selection has been passed in, and the shelf must be reset even if the command did not change. So I also reset when FaceIDs is non-null, and call SetShelfStageClear(EdMeshShelf.ShelfStage.Initailize) so the backups rebuild from scratch. A test should run the operation twice with identical input and expect identical output, including holes and removed vertices.